The test suite has several copies of the same "press a key and run a frame" helper. The escape-menu tests keep a private Escape(). The ModSync tests keep an internal Press(KeyCode). The invite-key tests reach into the ModSync test class to borrow that Press. One test class should not depend on another for a basic input step, and duplicated helpers can drift apart. What's wanted is one shared way to press a key in tests, used the same way by every test class.

Today the escape-menu test class has a private static Escape() that calls UnityInput.Press(KeyCode.Escape) and then EngineLoop.Frame(). The ModSync tests define an internal static Press(KeyCode) with the same two steps, and that is why they import BepInEx. The invite-key tests call ModSyncTests.Press for F8, so they are coupled to an unrelated test class only for input. The behaviour is identical everywhere. The key goes down and one frame runs so the plugins' Update sees it.

The natural home is World, which every test already uses for Mark and Since. I'm adding a public static World.Press(KeyCode) that does BepInEx.UnityInput.Press(key) followed by EngineLoop.Frame(), with a short doc comment. Making ModSyncTests.Press public would also work, but it would keep the odd cross-class dependency. Keeping Escape() as a thin wrapper would leave two names for one thing. So I'm deleting both old helpers and calling World.Press directly at every site: the Escape presses in the menu tests, the F9 presses in ModSync, and the F8 presses in the invite tests. With its Press gone, ModSync no longer needs `using BepInEx`. World uses the fully qualified BepInEx.UnityInput; I still need to check whether World already imports that namespace.

There is no behaviour change, because the press-then-one-frame order is kept exactly. Nothing new needs testing. The existing assertions cover it: the escape tests expect one toggle per press, and the double press with the menu script stopped must still close the menu and log the reason once. The tests should pass unchanged, which confirms the shared helper keeps the one-frame-per-press timing.